The viewer tests for the scene list, the command-line scene with search, and the map only run when port 80 is free on the test machine. When something else holds it, they quietly return and pass without checking anything. They should run everywhere, against a server on free ports, with the client told the full address including the port. Then a passing result always means the viewer behaviour was actually exercised.

Each of these three tests now calls Scene.OnPort80, which starts the replacement server on its default web port. The helper returns null when an HttpListenerException says the port is taken, and the test returns early. That early return is a silent pass. It existed because, per the helper's own comment, some client scripts build URLs from WebServerURL alone and so reach port 80. The client was given only "127.0.0.1" and relied on that default.

I plan to use Scene.Server, which already picks free ports for every service, and pass the client "--server" with "127.0.0.1:" plus s.WebPort. Each test can then wrap the server directly in a using block, with no null check. Another way would be to keep OnPort80 and make the skip visible. That still leaves coverage depending on the machine, so I'm dropping the port-80 path entirely. The collaboration and panel tests move the same way, the one voice test asks Server for port 1229 explicitly, and OnPort80 goes away.

The risk is client code that still ignores the port in WebServerURL. The map loader and the scene walking probably fetch over HTTP, so if any of them hardcode port 80, these tests will now fail rather than skip. That is the intended exposure, but the client scripts they touch still need a look. The tests should pin down that the client connects, scenes list and load, the scene given on the command line opens and search reaches its match, and the map places its assets. All of this must hold on an arbitrary web port.